When I switch camera views in a stage, the camera never moves. All four viewpoints sit at the same distance from the maze centre, so each one already counts as reached. Each view change should ease the camera all the way onto the chosen viewpoint.

In CamPos.Update, the reached check compares only magnitudes: Mathf.Approximately on cam.localPosition.magnitude against target.magnitude. A stage's viewpoints sit around the maze at equal distance from the origin. So after ChangePos picks a new target, the magnitudes already match, the Lerp branch is skipped, and the camera stays where it is. Whatever else Update does when the camera counts as arrived probably also fires at once. The comment even admits that equal-distance viewpoints count as reached, which is exactly the bug.

I will compare the positions themselves, cam.localPosition != target, and reword the comment to match. I still need to confirm that Unity's Vector3 inequality uses a small tolerance. If it does, the Lerp easing at Time.deltaTime * 2, which only approaches the target asymptotically, still ends. An exact per-component test might keep the branch running forever.

A test should build a camera and three viewpoints, all 100 from the centre. It should call ChangePos through the whole cycle and run enough frames after each call. Then it should check that the camera ends within a small distance of each viewpoint, including the return to the start.